If a district's configured average paddy yield per hectare is zero or empty, the check of entered paddy quantity against rakba makes the allowed limit zero, so every positive sale is rejected. This check should fall back to the common minimum average yield, the same way the other rakba checks already do. That way farmers can still sell.

Today this validation multiplies txtTotalRakbaofPaddy by the raw value from DataAccess.Common.getNumber(GlobalValue.getAVGPaddy) and rounds the result to two places. It then rejects the entry if the rounded sum of mota, patla and sarna is greater than that limit. When the average is zero, the limit becomes 0, and any nonzero quantity fails. Elsewhere the code already uses a fallback: when the average is zero it takes CommonTasks.minAvgPaddyPerHectare. I'll use that same inline conditional here so every rakba check computes the limit the same way. I won't add a shared helper in this round.

The same no-fallback pattern appears in the comparePaddySellingWithActualRakba variants across the other forms, some of which read iniSocObj.avgPaddyPerHectare. Their comments describing the missing fallback have to be corrected as well. A test should check three things: a zero average produces a limit of rakba times the minimum, a nonzero average is still used as is, and a quantity exactly equal to the rounded limit still passes.